Two problems in the inpatient data access code. First, saving balance records throws an error when the passed dataset has no pending changes, when it should simply do nothing. Second, the leave-hospital lookup for a patient can return balance data from a different admission of the same patient, because the balance row is not tied to the admission being shown. The lookup should return the balance belonging to the same stay.

The save routine builds a SqlStruct and then loops over entityData.GetChanges().Tables["H_BALANCE_RECORD"].Rows. GetChanges returns null when nothing is added, deleted or modified, so calling .Tables on it throws a null reference, which the surrounding try probably turns into an error for the caller. The cleanest fix is to test entityData.HasChanges() first and return early. That avoids the null dereference without changing how changed rows are handled, and a dataset with no changes legitimately means no statements to run.

The leave-hospital query joins H_LEAVEHOS_RECORD A to H_BALANCE_RECORD C only on INHOSID. A patient readmitted under the same INHOSID has several rows distinguished by CURRENTINHOSMARK, so the join produces a cross product. The ORDER BY A.CURRENTINHOSMARK DESC with a single-row limit picks the latest leave record but can pair it with any C row. I'll add A.CURRENTINHOSMARK=C.CURRENTINHOSMARK to both the DB2-style FETCH FIRST variant and the TOP 1 variant so the two branches stay consistent. This assumes H_BALANCE_RECORD has a CURRENTINHOSMARK column, which I should confirm against the schema. One edge case: an admission with a leave record but no balance row now returns nothing instead of a mismatched balance. That is probably more correct, but callers expecting a row need a check. Tests should cover a patient with two admissions, asserting that the balance matches the latest mark, and a save with an unchanged dataset, asserting that no exception is thrown.